When exporting data for Stan, numeric values from the current case are written with the machine's current culture. Under locales that use a decimal comma, the R data file gets commas instead of points and R cannot read it. The export should always write a decimal point, whatever the locale.

In NS_ExportStan, the else branch fetches a numeric value through AdbGetValueNumericByIndexM into writeValueFromCurrentCase_temp. It turns it into a string with a bare ToString(), then trims spaces. A bare ToString() follows the thread's current culture. On a German or French system, 3.5 becomes "3,5". The existing comment already notes this, and the R file breaks. The fix is to pass CultureInfo.InvariantCulture to that ToString call so the separator is always a point. Changing the thread culture around the export would also work, but it touches global state. Being explicit at the one conversion point is narrower. I should check that the file imports System.Globalization. I also want to look for other number-to-text conversions elsewhere in the export that may have the same issue.

The missing-value comparison that follows stays as it is. It is probably unaffected, since the missing-value text is not a formatted number. A test should run the export with the current culture set to something like de-DE and a fractional value. It should assert that a point is written and that no comma appears in the number.